On Linux under Mono, the app's web links do nothing: the forgot-password and register links on the sign-in page, and the account settings, FAQ and website menu items on the dashboard. They should open the page in the user's browser on Linux as they do on Windows.

Today each link handler calls System.Diagnostics.Process.Start with the URL directly, for example in fSignInPage and fModelChooser. On Windows the shell resolves the URL to the default browser. Mono on Linux handles such a call with its own shell-open logic, which gives up before it tries xdg-open, so the page never opens. The fix is to run xdg-open with the URL as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and to keep Process.Start(url) on every other platform.

I don't want each call site doing its own platform test. I'll put one shared helper on cCommon and switch every handler over to it. That covers the sign-in links and the account, FAQ and web menu items, and probably more of the ones near them, such as feedback, which still needs a look. The Unix branch also catches macOS under Mono, and there xdg-open probably isn't present. A test should check which command is launched on each platform.